Several of our UI test classes each carry a private helper that reads a form's private field by reflection, and the copies differ. Some look only at the concrete type, so a field declared on a base form comes back as a null reference. Another copy walks the base types and throws an ArgumentException naming the missing field. One test class also builds its own docking host inline. I want one shared, well-behaved way to reach private fields, and the docking setup available to every test, so the suites behave the same and stop drifting apart.

In this test file, a private static helper takes a Form and a name, calls GetField on the form's runtime type with NonPublic and Instance flags, and casts the value. The colour dialog tests use it for clrTag1, btOK and btDefault. The custom field tests use it to reach m_pControlList. Another test class has a more careful copy that walks BaseType with DeclaredOnly and throws an ArgumentException carrying the name. A third has the simple version typed on object. When a field lives on a base form, the simple version fails with a bare NullReferenceException, which is a poor message in a test failure.

I want one Field<T>(object owner, string name) in the shared Ui helper class, next to Find, OnDialog and WaitFor, which these tests already use. I'll base it on the base-walking version. It covers everything the simple one does, and it also finds inherited private fields. A wrong name then gives an ArgumentException that names the field. The parameter is object rather than Form because the detail-history tests pass dlgDetailHistory, which is probably a DockContent. I could keep Form-typed overloads per file, but that keeps the duplication I'm trying to remove. In this file every call site becomes Ui.Field with the same arguments, and the local helper goes. Whether BindingFlags is still needed here for anything else is something I need to check before touching the using directives.

The detail-history class also builds a Form, a DockPanel with PlainTheme and DocumentStyle.DockingWindow inline, then shows the content as a Document and waits for Visible. I'll move that into a generic Ui.Dock<T> constrained to DockContent so other tests can dock content the way the main window does. The form size in the shared version is 1000 by 700, where the old inline one was 1000 by 600. Any layout-sensitive assertion in that class deserves a quick look.

The tests themselves should keep pinning down the same behaviour: the colour dialog reads and sets clrTag1, btDefault resets it, and the custom-field rows pick up their names and errors. If all these suites still pass against the single helper, that shows the consolidated lookup resolves every field the old copies did.